In the TelnoRen.Video.IDS code, the switch that builds the list of available mode choices for a uEye setting names its four local lists list1, list2, list3 and list4. Those names say nothing about what each list holds, so anyone reading or extending the exposure, frame-rate, master-gain or white-balance cases has to trace every branch back to its case label to know which list is which. The lists should carry names that state their purpose. Behaviour must stay exactly the same, including the entries each case returns and their order.

Right now the switch on the UEyeModeValueSetting value has four cases: ExposureMode, FrameRateMode, MasterGainMode and WhiteBalanceMode. Each case builds a List<string> and adds "Auto" if the matching CanUseAuto... property is true. It adds "Auto(sensor)" if the sensor variant is available, then always adds "Manual". It returns the list through AsReadOnly(). Any other value throws ArgumentOutOfRangeException for "setting". The only issue is naming. list1 through list4 are numbered, not named, which makes the cases easy to mix up when editing one of them.

I'm renaming them to exposureModes, frameRateModes, gainModes and whiteBalanceModes, one per case, so each name matches its case label. I considered pulling the shared Auto / Auto(sensor) / Manual pattern into a helper that takes the two capability flags, since the four cases are nearly identical. That would be a structural refactor, though, and it is broader than this task. Plain renames keep the change easy to review and leave no doubt that the output is unchanged. I also keep the declarations inside the case sections exactly as they are. The new names are all distinct, so there is no clash between cases, just as there was none with the numbered names. I leave the odd blank lines in the frame-rate case alone.

Nothing outside this method should need to change, because the names are local and the return type, the returned contents and the exception all stay the same. A test for this method should pin down, for each of the four modes, the entries returned under each combination of the two capability flags, with "Manual" always last. It should also check that an unsupported setting still throws ArgumentOutOfRangeException. If such tests exist, they should pass unchanged.